The dress-up room never shows a badge for new items. Its count is hardwired to zero, and refreshing after the installed-apps check does nothing. Players therefore get no hint that the current level unlocked new clothes, eyes, glasses, hats or skins. The badge should reflect those unlocks, the way the decoration rooms' badges are meant to.

Right now VratiBrojkuNotifikacijeDressUp in DressUpSoba just returns 0, and ProveriDeo is empty. Nothing the level unlocks ever reaches the dress-up badge. The decoration rooms are getting the same treatment alongside this: each one asks LevelKontroler.BrojNovihItema for its own item categories. I'll follow that pattern here and ask the "LevelKontroler" object for the count across Skin, Outfit, Oci, Naocare and Kape. Keeping one counting routine for every room avoids a second idea of what counts as "new".

ProveriDeo runs after the installed-apps check. It should make the badge recount, so it sends ProveriNotifikacijeDressUp to "PozicijePandePoSobama". I still need to confirm that PozicijePandePoSobama has that handler. GameObject.Find returns null if LevelKontroler is missing, so the scene wiring has to guarantee it exists before any badge is counted. Both DressUpSoba instances, Velika and Mala, share this code, so they report the same number. A test should check that unlocking one outfit on the current level gives a count of 1, and that unrelated categories leave it at 0.